In the switchgear library, a user who cannot edit the library loses sight of the low-voltage materials along with the dummy material, because both are hidden together. Only the dummy material should be hidden, so that these users can still see and pick the real low-voltage materials.

The library hides any category marked IsDummy from users who cannot edit it. In the switchgear library the low-voltage dummy material probably sits in a category together with the real low-voltage materials, and that category carries the dummy flag, so the whole group disappears. I would rather put the dummy in a category of its own than make hiding work per material. The category-level IsDummy check is what the hiding logic already relies on, and a separate category keeps that rule unchanged. Where the library is built (SwitchgearMaterials) needs a look, so that LowVoltageDummy still points at the moved material and existing references to it keep resolving.

The test should take SharedLib(), confirm that LowVoltageDummy is still set, and then collect every material under categories flagged IsDummy, across all their subcategories. It should assert that each of those materials is itself IsDummy, so that no real material is ever hidden along with the dummy.